Two instances of this model whose list properties (DefaultGatewayAddresses, DnsServers, ManagementPortSubnets, NtpServers) hold equal contents in separate list objects are treated as equal, yet they usually get different hash codes. This breaks the Equals/GetHashCode contract. Such objects misbehave as dictionary keys or in hash sets, for example failing lookups or de-duplication. The hash code should depend on the list contents, in order, so it agrees with equality.

Today GetHashCode folds each list property in by calling GetHashCode on the list itself. List<T> does not override that, so the result reflects the list reference, not its elements. Equals, which probably compares these lists with SequenceEqual as the sibling models do, treats content-equal lists as equal. Two equal instances with separately built lists therefore almost always hash differently. The same pattern sits in many sibling models, and those need the same fix so the behaviour stays consistent across the library.

I keep the existing seed and the multiply-by-59 scheme. For each list that is non-null, I fold in every element's hash in order, and a null element counts as 0. Order sensitivity matches SequenceEqual. I prefer this to a shared helper or HashCode.Combine because it keeps the generated style readable and needs nothing new. A null list and an empty list both add nothing, which is fine, since equal hashes for unequal objects are allowed. ManagementPortSubnets probably holds model objects rather than strings, so their own GetHashCode still needs a look to confirm it is content-based.

One layout trap: the DiskProvisioning line is indented as if it belonged to the DefaultGatewayAddresses check, but it is a separate statement and stays unconditional. A test should build two instances with equal but distinct lists and assert that both Equals and the hash codes match. It should also check that reordering a list changes equality and that null elements do not throw.